The cross-promotion screen is fragile when the server misbehaves. A failed or partial download can leave it with no current game, and the button refresh then fails. It should keep showing what was cached and only toggle Play Free, More Info or Play Now when a game is actually selected.

Right now the refresh assigns CurrentAvatar and the banner inside a guarded branch, but the three SetActive calls for btPlayFree, btMoreInfo and btPlayNow run after it unconditionally. They read CurrentAvatar.Game.IsFree(). When the branch is skipped, probably because no avatar is available at that position, CurrentAvatar can be stale or null and the refresh throws. I'll move the button logic inside that same branch. That keeps the rule unchanged: the running game (SameName) gets Play Now, and the others get Play Free or More Info depending on IsFree. Adding a separate null check would only duplicate the guard that is already there.

While here, I'm disposing the WWW used to fetch gamesList once its text is read. The avatar loader needs the same cleanup, and the downloader needs to skip caching on a failed download. A test should boot the scene with an image missing on the server and check that nothing empty is cached. It should check that the image is fetched once it exists. With the server gone, it should check that the previously downloaded list still shows.